Several thin wrappers in Module1 have names that say nothing about what they do. Forward, GetFirstEntry, Check and Lookup read like a dispatcher, an iterator, a validator and a search, but they actually redraw, fetch the attached object, compare windows and paint. Callers and tests are hard to read because of this. Each wrapper should carry a name that states what it does, and its behaviour should stay exactly as it is today.

Each of these four wrappers only forwards to a better-named helper. Forward casts the ItemsWindow to a WindowObject and calls Redraw. GetFirstEntry returns GetWindowLongPtr(list, 0) as an ItemsWindow pointer, which is the object attached to the window; it is not the first of anything. Check calls IsWindowOf with false. Lookup calls Paint and puts false between its second and third uints. I rename each one after its target: Redraw, GetAttached, IsWindowOf and Paint. The pointer types differ from the targets' (ItemsWindow against WindowObject), and Paint's parameter list differs from the one it calls, so the overloads should not collide. I should still confirm that each call site resolves to the intended overload and does not recurse into itself.

The renames are part of a wider pass that also touches ApplyValue, Dispatch, TryQuery and others, so the helper comments and the host tests have to change with them. Every remaining caller of the old names needs a search. The tests should pin down unchanged behaviour. GetAttached must return the item that was attached, IsWindowOf must hold for the item's own window, and Redraw must add exactly one entry to Redraws with the flags passed in.